The two private helpers in this deployment class that write the selection attributes for a value filter take parameters with unclear names: `value_Renamed` in both, and `value2` in the range helper. Anyone reading the code cannot tell that the first string is the member value, or the low bound, and that the second is the high bound of a BETWEEN interval. That makes the null-high-value call and the range branch easy to misread. The parameters should say what they hold. The written attributes and their order must stay exactly as they are.

Today `hlpInitializeSingleMember` takes a ValueFilter and a string called `value_Renamed`. If the operator is null or EQUAL and the filter includes, it writes type SELECTION_TYPE_SINGLE_MEMBER and a "value" attribute. Otherwise it hands the same string to `hlpFillRangeIntervalAttributes` with null as the second value. That helper writes the sign and operator, then splits on the operator. For BETWEEN it writes SELECTION_TYPE_INTERVAL with ATR_LOW_VALUE taken from `value_Renamed` and ATR_HIGH_VALUE taken from `value2`. For any other operator it writes SELECTION_TYPE_RANGE and adds "value" only when the first string is not null. The names say nothing about which string is the low bound and which is the high, so the whole problem is readability.

I'll rename the single-member parameter to `memberValue`. In the range helper the two strings become `lowValue` and `highValue`, because the BETWEEN branch already maps them to ATR_LOW_VALUE and ATR_HIGH_VALUE. I considered keeping a generic "value" name for the first parameter, since the non-BETWEEN range branch writes it as plain "value". I still prefer `lowValue`: it matches the interval attribute, and it pairs with `highValue`, which is the harder one to understand. The existing comment about a lone value having no upper bound reads more clearly once the null argument lands in `highValue`. The same kind of renaming is happening elsewhere too: `input_Renamed` becomes `buffer`, and `operator_Renamed` becomes `constraintOperator`.

These are private methods with positional parameters, so no callers outside the class are affected. Within the class I need to check every use of the old names in both bodies and leave nothing stale. The LineNumberTable attributes and the condition logic stay untouched. Behaviour at the edges is unchanged. A null operator still takes the single-member path when the filter includes. An excluding filter with a null operator would still reach `getOperator().getLiteral()` in the range helper, and that code path is unchanged.

Tests should pin the emitted attributes so the rename can be shown to change nothing. For an including EQUAL filter, expect a single-member type plus "value". For BETWEEN, expect low and high taken from the right arguments. For a non-BETWEEN range with a value, expect "value" present. For a range with a null value, expect it absent. Coming from the single-member path with an excluding filter, expect the range form with the member value written as "value" when the operator is not BETWEEN.